Several modal dialogs opened from this view are never disposed after they close. The month picker, the depreciation entry editor, the asset registration editor, the useful-life and residual-value-rate dialogs, the print configuration dialog and the column selector all behave this way. A form shown with ShowDialog is hidden, not disposed, when it closes, so each time one of these is opened its window handle and controls stay allocated until the garbage collector happens to finalize them. In a long session this leaks resources. Each dialog should be released as soon as its result has been read, and the behaviour users see should stay the same.

Every helper here creates a form with a plain local, calls ShowDialog, and then reads DialogResult or some value off the form before returning. SelecionaMesDeCompetencia, EditaLancamento, EditaCadastroDoBem, EditaVidaUtil, EditaTaxaDeValorResidual, the print handler that builds FConfiguraImpressao, and mnSelecionarColunas_Click with FSelecionaColunas all follow this pattern. WinForms does not dispose a modal form when it closes, so nothing releases these forms deterministically.

I'll turn each local into a C# 8 using declaration rather than wrapping the code in using blocks or calling Dispose by hand. The declaration disposes at the end of the enclosing scope. Every read of view.DialogResult and every read of the form's properties comes after ShowDialog and before the method returns, so those reads still happen before disposal. That includes the nullable values returned for a cancelled dialog, and whatever the column selector and print handler do with the form after an OK result. DialogResult and ordinary properties stay readable on a disposed form anyway, but the ordering means I don't depend on that. For the early returns in the print and column handlers, disposal still runs on those exit paths. In the print handler the form sits inside a try, so disposal happens before the catch runs.

One thing I need to confirm is that none of these methods hands the form itself, or one of its controls, to the caller or keeps it in a field, because that object would now be disposed. It looks like only plain values and DTOs leave each method. I also need to check that the project's language version allows using declarations. A test, or a manual check, should open and cancel each dialog and confirm the return values are unchanged, covering OK, cancel, and the empty-value cases the comments mention.